When a user imports a CAD model such as an STL file, there is no test that confirms the imported scene is saved as an XVR file next to the model, or that reopening that saved file gives back the same content. A regression would go unnoticed. Add coverage that proves the CAD import flow persists a faithful scene alongside the source model.

The test class already covers imports that save a scene, for example the two-file case that produces one dated scene. It leaves out the single CAD model path, where the scene should be written beside the model under the model's own base name. I want a small, self-contained STL: a four-facet ASCII tetrahedron written into the test directory. I grant both the XVR and STL formats through the existing Grant helper and import it. Then I wait until tetra.xvr exists, is not empty, and UserMenuSuppress.IsMenuSuppress is false, so I don't read a half-written file or race the UI. After that I call Start() to reset before re-importing.

The assertions need to show the import is correct and that the save round-trips. There should be exactly one described object, and its description should contain " 12/12 ". I read that as counts for four triangles of three vertices each, though the Describe format is worth checking. Importing the saved XVR should give an identical description array. Checking only that the file exists would miss a save that loses geometry, so comparing descriptions is the stronger check. No production code changes.